The synopsis-editing test passes the button to press as a loose string, "OK" or "Cancel", and any other string silently means cancel. The test should say plainly whether the dialog is accepted or cancelled, so that a mistyped value cannot quietly change what it checks.

Right now the `editar` helper in EditarSinopsisGuardaAlAceptarYNadaAlCancelar takes a `boton` string. It presses `s.btnOk` when that string equals "OK" and `s.btnCancel` for anything else. A typo such as "Ok" or "Aceptar" would fall through to cancel without complaint, so the test could pass or fail for the wrong reason. There are only two outcomes, so a Boolean `aceptar` fits better than a string or an enum, and it keeps the `If(...)` choice a direct branch. I only need to update the two calls that build the `Guion`: True for "New synopsis." and False for "Discarded."

The test's behaviour stays the same. The first script accepts and saves, and the assertion still expects synopsis.ini to read "New synopsis.". The second script cancels. The lambda still returns False for forms that are not synopsisEdit, so scripts are not consumed by other windows. Other tests that pass a button as a string might deserve the same cleanup, but that needs a look first.